Any data class whose request finishes with nothing attached to RequestCompleted throws a NullReferenceException. That covers Select, Save and Delete, on success and on failure. Invoice, annexure, session, employer and enquiry document link classes all behave this way. Callers who fire and forget, or who read Result later, crash on the callback thread. Today the docs just warn people to subscribe first. Finishing a request without a subscriber should be harmless: the object still updates its state, and notification happens only when someone listens.

Right now each completion handler, such as SelectInvoiceCompleted and SaveInvoiceCompleted and the delete handler, first sets `invoices` or `operationresult`. Then it calls `RequestCompleted(sender, null)` directly in both the success and the error branch. With no subscriber the delegate is null, so the call throws after the state is already updated. The XML comment on the event admits this and tells callers to subscribe before calling. The same pattern appears in the sibling classes for enquiry document links, annexures, user sessions and employers. The employer class uses a lowercase `requestcompleted` field.

My fix is to guard each invocation with `if (RequestCompleted != null)`, using the style the file already has. I am not adding a helper method or switching to `?.Invoke`, because a one-line guard matches the existing code and keeps the change consistent across classes. One edge case: if a handler unsubscribes between the check and the call, the race still exists. Copying the delegate to a local first would close that. These callbacks are probably delivered on the context that started the request, so the simple guard is likely enough, but it is worth keeping in mind. State updates still happen before the guard, so Result and Invoices are correct whether or not anyone is listening.

The doc comments that tell callers to subscribe first must be reworded in every affected class, or they would describe behaviour that no longer exists. The other data classes not yet touched probably follow the same pattern and need a look. A test should run a Select, Save and Delete with no handler, on both success and error replies, and check that nothing throws and that Result or Invoices hold the expected values. A second test should check that an attached handler still fires exactly once per request.